Two public MultiPartDownload overloads on the FTP client are not part of the build today. One takes a remote path, a local path, a part count and the two event handlers. The other also takes remote and local offsets and a length. Callers who want a simple multi-connection download, or a ranged one with error and completion handlers, cannot compile against them. Both overloads should be available in the normal build, and each should behave exactly as it already documents.

Both overloads sit inside a FTP_UNBUILT conditional. The comment on it says they call async and multi-part members from Ftp.2.cs, Ftp.3.cs and Ftp.5.cs, and that those files are out of the build. So in a normal build the methods simply do not exist. Each is a thin wrapper that forwards to the full MultiPartDownload overload with `true` for the extra boolean argument. The short one passes 0, 0 and -1, meaning start at the beginning of both files and read to the end of the remote file. The longer one passes the caller's offsets and length through unchanged. The wrappers are fine as written. What they depend on is what is missing.

I mean to drop the guards and keep the bodies, rather than rewrite them against some other download path. That keeps them consistent with the documented behaviour of the full overload. This only holds if the full overload and the members it relies on are in the build too. I still need to check that Ftp.2.cs, Ftp.3.cs and Ftp.5.cs, or whatever replaces them, now compile. DownloadPart is becoming a partial class, probably so the multi-part logic can extend it from another file, and that file has to be included. A test should confirm that both overloads compile and that the short form gives the same result as calling the long form with 0, 0, -1. It should also check that a nonzero remote offset and an explicit length produce the expected byte range in the local file at the given local offset.